Throughout the HttpData request helpers, the lambda callbacks hold parsed results in local variables with generic names such as `model` or `num`. This is so even when the value is a list of moments, replies, questions or users. The names should say what each value holds so the callbacks read clearly. The behaviour of every request must stay exactly the same.

In this file, two callbacks parse HTML into lists. One calls HtmlParseUtil.MonmentList and the other calls HtmlParseUtil.MonmentReplyMyList. Both store the result in a local named `model`, check it for null to return a "解析错误" Fail, and otherwise wrap it in ApiResult.OK. The name `model` suggests a single object, yet each holds a List of MonmentModel or MonmentReplyMeModel. I rename them to `monmentList` and `replyMeList`, keeping the existing spelling of "Monment" so they match the parser and model types. The null check, the Fail message and the OK path stay as they are.

The same pattern recurs in the sibling request classes, so I apply it there too. The question, user-moment, top-user, search and user-search lists get descriptive names. The login-info lambda parameter `result` becomes `content`, which also stops it from reading like the method's own result variable. `num` becomes `unreadCount`, and the unused `answerId` local is dropped while the GetNumberByString call stays so its throw-on-failure check still works. No tests are needed beyond the existing ones still compiling and passing.